The graph tests cover the graph object and its chart. They check what it keeps, how it survives saving and reading back, and how it draws. Nothing covers the graph wizard, which is how a user actually creates a graph. The wizard is a modal dialog with a field list, tab pages and Next/Finish buttons, and a regression in any of its handlers would go unnoticed. I want a test that acts as a user would: start a new report on a small table, run the wizard, add the Amount field, pick a line chart and finish. It should confirm the resulting graph has one column for that field and is a line chart.

The existing tests build a graph directly with CreateRpDrawObject on a body band, set its columns in code and inspect what the chart engine records or draws. That exercises the storage and drawing side well. It never touches GraphWizard, though. GraphWizard opens a modal dialog, and the button handlers behind Next and Finish, the field list and the chart-type page are what turn user choices into aCols and the graph type. That path is what I want pinned.

The difficulty is that GraphWizard blocks inside its own modal loop. Likewise, NewReport probably blocks in a file dialog and then the data driver dialog. Code placed after the call never runs while the dialogs are up. A second thread is not a good answer, because window handling is tied to the creating thread. Calling the wizard's internals directly would skip the very handlers I want to test. So I use a thread timer: SetTimer with no window and a callback delegate. Its WM_TIMER is dispatched by whatever message loop is running, modal ones included. Each tick walks the shell's owned windows, starting with GetWindow(shell, 0) and following GW_HWNDNEXT. It presses OK on any rpDBDriverDlg. When it finds a visible GraphWizardDialog, it drives it once. The file dialog is answered through the WIN32STUB_FILEDIALOG environment variable pointing at a temporary sales.dbf. That table is created with DBCreate, has MONTH and AMOUNT fields, and uses the DBFCDX driver.

Driving the wizard means sending BM_CLICK to its Next button, then locating the rpGWFieldListDlg among the shell's windows. In that dialog's list box I select the entry ending in "Amount", since the item is probably qualified with an alias. I set the title edit to "Amount" and click its add button. Then I click Next again, click the line-chart control on the tab control's third page (GetPageFromIndex(2)), and click Finish. The control IDs come from the wizard's dialogs, and I need to double-check them against the resources while writing this.

There are several edge cases in the callback. The timer keeps firing, so the lDriven flag keeps the wizard from being driven twice. The visibility check avoids acting before the dialog is shown. An exception must not unwind through the native timer dispatch. I catch it into oError and call EndDialog(0) so GraphWizard returns and the test can fail cleanly on Assert.Null(oError) rather than hang.

Cleanup belongs in a finally block. It kills the timer, keeps the delegate alive with GC.KeepAlive until then so the function pointer stays valid, clears the environment variable, closes all databases and deletes the temporary directory. The test needs System.IO and the CalvaVex.Classmate namespace for the GUI control classes. It also needs a small helper that maps a handle to its window object through WindowObjectFromHandle. I also extend the class comment to say the wizard is driven through its buttons. No product code should need to change.

The assertions are these: GraphWizard returns true, no error was captured, aCols has exactly one entry, that column's Title is "Amount", its cGetValue1 ends with "Amount", and IsTypeLine is true. Together they show that each wizard step reached the graph, covering the field selection, the title and the chart type.